On a DEFENDER panel, the output page has two problems. Reopening an output does not lay out the frames for its saved state. For example, an output saved as Stabile should show only its delay in hours, minutes and seconds. The layout comes out wrong until the user clicks a state option again. Also, the line alarm events are listed in a tree that the DEFENDER output page never shows, so users cannot assign an output to a line's alarm. Both should work directly on a DEFENDER.

When an "U" node is selected, the code chooses between RiempiCampiUscitaDEFENDER and RiempiCampiUscitaCE64 by calling Is_DEFENDER64T or Is_DEFENDER_HYBRID on fmainform.Modello. I'd rather test fmainform.FamigliaCentrale against PanelFamily.DEFENDER, so any DEFENDER model is covered. That probably also matches how the rest of the form decides the family. The fill routines set the option for the stored Stato, but the frame layout only runs in optStatoUscita_CheckedChanged. That handler probably returns early while the form is not initialised, or it does not fire when the option is already checked. So after filling the fields I set mInitialized and call the handler directly for optStatoUscita(LclUscita.Stato). I prefer calling the handler to duplicating its frame logic in the fill routines, because that logic belongs to choosing a state.

In InitTreeEventiUscita, the "EAU_LINEE" group always goes into trvwEvUscita(1). A DEFENDER page shows only tree 0, so when Defender is set the group should go there, keyed the same way. The summary comment needs one sentence saying so. Reopening an output also touches the module lookup: ModuliOutput.Item with a missing key should not throw, so a Contains check should come first and give Nothing when the module is absent.

For tests, the DocumentWindow test should click Stabile (optStatoUscita(1)) and move away. On reselecting the output it should assert that option 1 is checked, that fraUscita(9) is visible, and that frames 10, 3 and 4 are hidden. The panel exchange helpers must now find the line events in trvwEvUscita(0) under the "EAU_LINEE" key, not in tree 1's first node.